The shared exception types have been renamed from the Sre names to Sylelia names: the namespace, the exception class and the extended-info class. The tacho selection model still refers to the old names, so it no longer matches the shared library and will probably stop building. It needs to use the renamed types, with the same behaviour as before.

The TachoSelectModel constructor guards against a null ITachoDataProvider. It does this by throwing SreException with the message "ITachoDataProvider is NULL", a new ArgumentNullException as the inner exception, EnumErrorCode.ErrorError, and a new SreAppExtendedExceptionInfo. Those types come from Fenmerex.WP.Common.XCut.SreExceptions, which has been renamed to SyleliaExceptions. The exception class is now SyleliaException and the extended info is now SyleliaAppExtendedExceptionInfo. VerifyTachoModel and the MKIII view models are already being moved to the new names in the same way, so this file has to follow.

I am keeping the fix to a pure rename. The message text, the inner exception, the error code and the assignments to _dataProvider and _klineProvider all stay exactly as they are. I will not switch to a plain ArgumentNullException, because callers probably catch the library exception type. The klineProvider argument still has no null check. Adding one would change behaviour, so it stays out of this change. A test should check that passing a null dataProvider throws SyleliaException with ErrorError and an ArgumentNullException as its inner exception. I still need to search the project for any remaining references to SreExceptions.